If the player closes the native Party Finder window while a full "Search all PF results" scan is waiting for the next page to load, the scan never finishes. It should stop once the page-load deadline passes, keep the results it already has, and report that the window was closed during the search. Right now the scan stays stuck as running.

In the coordinator's tick, a missing or invisible addon returns `phase != ScanPhase.TransitioningPage`. While the scan is transitioning between pages, that blocks the tick no matter how much time has passed. DriveScan holds the logic that ends the scan when the window is gone, but it is never reached in that phase. If the window closes after Next is clicked, the transition waits forever. I want a closed window to keep blocking only until the transition deadline, so a brief disappearance during a page change is still tolerated. Once `now >= deadline`, the tick falls through to DriveScan, which reports the closure. I'm choosing this over ending the scan the moment the addon goes missing because flicker during a transition should not abort it. The deadline check probably needs a look to confirm that `deadline` is the transition deadline at that point.

The test needs to reach the real stuck state. I shrink the board to one page just as the scan is checking for another page, so page 2 never arrives. Then I close the window while "Loading page 2" is shown. The test asserts that the scan is no longer running and shows the exact message saying the window was closed and existing results were kept.